The bag test only proves the refusal path. It opens the bag on a fresh save, confirms a copy costs 100 and that buying it with no gold does nothing, then leaves. It never checks that a copy can actually be bought and packed, or that the pack is still there after a restart. It also never looks at the bag-upgrade offer. The test should cover the whole flow: earn gold, buy a copy, pack it, and find it still packed after relaunching. A broken purchase or save would otherwise go unnoticed.

The current test drives a single session through FreshGame.Run with the Bag method. It launches with Play.FirstLaunch and opens "prepMenu_Bag". It taps the steak item and asserts that "btn_buyItemPrice" reads "100". It tries the buy, then asserts that the steak amount and gold_Amount both stay 0. Finally it exits the prep menu and checks that the bag button is back. The positive half of the feature is never exercised: no purchase goes through, nothing gets packed, and no persistence is checked.

The missing coverage exists because a fresh save has no gold, so the successful buy can't be tested in the same session. The gold has to come from real play, and persistence has to be checked across a relaunch. That needs several game runs sharing one save directory. FreshGame.Run already accepts a save argument, since Bag takes one. So the test method will create its own temp directory from a GUID, pass it to each phase, and delete it in a finally block.

I'll split the flow into phases. NoGold keeps the existing refusal checks. It also taps "inventory_upgradeBag" and checks the offer: "3000" in tMesh_goldPrice, "0/4" in tMesh_skinPrice, and no "bag_upgrade" button. After "bag_upgradeExit" it checks that gameLayer is back to 0 and spoils_MaxAmount is still 2. It has to end with p.Quit() so the next phase starts from the saved state.

EarnGold opens the save with new Play(save) and returns early once there is at least 100 gold. Otherwise it enters dungeon 0 and plays levels until the gold reaches 100 or the hero dies, then quits. One run may not be enough, because death ends a run early, so the test repeats this phase up to four times. A resumed dungeon is probably what the game shows on relaunch, and EnterDungeon should handle that, but I still need to confirm it does. Capping at four keeps the test bounded. If gold still isn't reached, BuyAndPack's assertion of gold >= 100 fails with a clear message rather than hanging.

BuyAndPack records the gold, buys the steak, and asserts that the amount is 1 and gold dropped by exactly 100. It also checks that "TMesh_goldAmount" shows the new value, so the UI is covered and not just the model. Tapping the item again should select it, with "tMesh_amount" reading "1/2", which fits spoils_MaxAmount being 2. Exiting to the map is what should write the pack to the save, so the phase waits and then quits. StillPacked relaunches, opens the bag, and asserts that steak is still selected, still has amount 1, and the counter still reads "1/2". That pins down persistence.

I'll pull the steak lookup into a small Steak() helper because every phase but EarnGold needs it. I also have to re-look it up after each relaunch and never hold a reference across runs, since playerLoots is rebuilt on load. No production code changes are needed.